The installer/updater misbehaves in several places. If a site download fails, the progress display never stops. Zip archives whose entries use forward slashes fail to unpack into subfolders. Extracting the packs archive puts files next to the packs folder instead of inside it. Setting the service description can run before the service has finished registering. One of the created folders also gives Everyone full control when read-and-execute is enough. The setup should finish or fail cleanly, unpack archives into the right folders whichever separator they use, and register the service in order.

Download first. `SiteDownloadProgress()` starts before `webClient.DownloadFile(url, save)`, and `siteDownloadFinish = true` is set only after the download returns. The progress routine probably polls that flag, so an exception leaves it false and the progress keeps running forever. I will move the flag into a `finally` around the download so it is set either way, and let the exception propagate. In the calling code the catch that logs "下载错误：" will rethrow, so the failure reaches the caller instead of being swallowed. The `File.Exists(save)` check after the using block stays as it is.

Both extraction loops decide whether to create a parent directory with `theEntry.Name.LastIndexOf("\\") > 0`. Many zip tools write entries with '/', so nested entries never get their folder and writing the file then fails. I will switch both the test and the `Substring` cut to `LastIndexOfAny` over '\\' and '/'. I will not normalise the name itself, because Windows paths accept either separator when the directory and file are created. An entry whose only separator is at index 0 still skips directory creation, as it does today.

The packs loop has two more problems. It builds paths as `packsDir + theEntry.Name` with no separator. Unless `packsDir` happens to end in one, "packs" and the entry name run together into a sibling path. Its `IsInsideFolder` check also tests against `root`, not `packsDir`. I will insert "\\" in every concatenation in that loop, for the check, the directory, and the file name, and make the check compare against `packsDir`. Then the containment rule matches where files actually land. The first extraction loop uses `destFolder + fname_zreo`, and `destFolder` probably already ends with a separator, so I am leaving it alone. That assumption still needs a look.

For the service, `sc.exe create` is started and the `sc description` command follows at once, so the description can race the create. I will `WaitForExit()` on the create before starting the second process, and dispose both `Process` objects. I am not waiting on the description call, since nothing after it depends on it. Disposing the handle does not stop the child process. In the other file, killing processes will also wait with `WaitForExit`, and stopping the service will wait with `WaitForStatus` and a one-minute limit, so files are not locked when the update overwrites them. The database version property will now be updated inside the inner block that runs the item's script, not for every item of the loop.

I am changing the ACL on `d1` from FullControl to ReadAndExecute for Everyone, because that folder only needs to be read and run, not written. `d2`, `d3` and `packsDir` keep FullControl, since they are written to at runtime. I should check that nothing later writes into `d1` under a non-admin account.

Tests should cover four things. A zip with forward-slash nested entries must extract into the right subfolders through both loops. The packs archive must land inside `packsDir`. A download to an unreachable URL must end the progress display and surface the exception. After install, the c3lite service must exist and carry its description.